The battle scene setup does not behave like the real game. Planes born at a spawn point are not reliably inside its trigger, so they keep flying forward instead of wandering. The play HUD is built before the spawner, so its enemy count can be wrong, and there is no FPS display. The scene should start in the state a player would actually see.

Today the scene method builds the DbManager and the UI root, then instantiates the UIPlayWindow prefab straight away, before the sky waypoints, camera, player and spawner exist. Each of the spawn points FriendPos and EnemyPos gets a trigger SphereCollider of radius 200. Tests have been faking a trigger entry so that planes switch from Forward to IdleFly. I want the real physics to do that. The tests are moving away from faked messages, and the spawner lays its side's planes out in a line, which probably reaches past 200 units. So I'm widening the radius to 500 so every plane starts inside it. Checking AirplaneAI and GoodsBirth for the exact spacing is still worth doing. Fixing this with more fake trigger sends in the tests would only hide the problem.

The HUD's Start presumably reads the enemy count that GoodsBirth's Start fills in. I'm moving the UIPlayWindow instantiation to the end, after GoodsBirth is added, and leaving a comment on why the order matters. This relies on Start running in creation order, which I should confirm in the engine host. I'm also adding an FPS object with ShowFPS, as the real scene has one. A test should assert that every friend and enemy is in IdleFly right after the battle starts, with no trigger sent by hand. It should also check that the HUD's enemy count matches mEnemyNum.